When is_stop is set, the player should stay put. Right now joystick input still moves the character in Broadcasting mode and in BindAxes mode, so setting is_stop does not hold the player still. Both of these input paths need to respect is_stop, so scripted pauses and cutscenes can freeze the player whichever axes input mode is active.

Today BindPlayerAxes calls MoveCharacter(y,x) with no check. GetPlayerAxes returns early only when axesInputType is not Broadcasting. Neither method reads is_stop, so a stopped player still moves whenever the kit broadcasts axes or the bound axes fire. The GetAxis path goes through polling in FixedUpdate. The part I can see does not show whether that loop already checks is_stop before it moves the character, so it still needs a look. The smallest fix is to guard each entry point: skip MoveCharacter in BindPlayerAxes when is_stop is true, and add is_stop to the early-return condition in GetPlayerAxes. I also want to update the comment there so it mentions the hold. I could put the check inside MoveCharacter itself, but that would also affect any other callers, and I'd rather keep this change narrow. I'll also drop the trailing whitespace on the GetAxis early-return line while I'm in that code.

The test should first confirm that a Broadcasting call moves the player. Then it should set is_stop and broadcast again, switch to BindAxes, and push the joystick for a short time. After that, the z position must be unchanged from its value after the first move. Finally it should reset is_stop so the later GetAxis checks are not affected.